The URL validator's result values are named inconsistently: callers check success as None, Success, Valid or NoError, empty input as Empty or EmptyOrWhiteSpaceValue, and a missing scheme as MissingProtocol. Every caller should use one shared, consistent vocabulary so the checks read the same everywhere.

Right now this IPM navigation handler reports a failed or wrong-alias navigation only when `_urlValidator.Validate(alias)` is not `MissingProtocol`. That way a bare alias such as "buy" is skipped, while a full URL string that maps to nothing is still sent as a UI event. Across the codebase, callers compare against different names for the same outcomes. I am collapsing these into `Ok` for success, `EmptyUrl` for empty input and `InvalidProtocol` for the protocol case, then updating every caller, including files not yet touched.

In this handler, the only change is the protocol member in the condition. The reporting rule must stay the same. I still need to confirm that the validator returns `InvalidProtocol` for a protocol-less alias like "buy" and not some other value, or bare aliases would start being reported. The comment above still says `MissingProtocol` and probably needs a look. Tests should pin down both cases: a bare alias sends no event, and a protocol-carrying string with a wrong alias sends one.